Each engine operation (delete, rename, authlist, folder size) sets up its GlobalOperation by hand. Every one repeats the same boilerplate: operation type, IDTEMP temp folder, uniquely named args, output and error files, and a retry count of four. This copying is error-prone and makes the setup drift between operations. I want that shared setup done one way for all of them, with no change in behaviour.

Today the delete routine sets OpType to "delete" and sLocalTemp to the current user's IDTEMP folder. It then calls VerifyAndReassignFileName three times to get Delete_args, OutputFile_Delete and ErrorFile_Delete, passing the result through a local sFile each time, and sets nTotRetryCount to 4. Rename, authlist and folder size do the same with only the name changed. I'll move this into a GlobalOperation method that takes the Util instance, the op type and the base name. It writes the out results straight into the fields, so the shared sequence lives in one place. GlobalOperation is a partial class, so the method fits in a separate file next to it.

In the delete path, sFile is still needed afterwards for the DeleteList file, which feeds sFilesFrom and the UTF-8 write. That call now has to declare sFile itself with out var. The order of the file-name checks stays the same: args, output, error, then DeleteList. That keeps any renaming of clashing files the same as before. Authlist keeps its extra terminate file, and folder size keeps its Wim settings. A test should confirm the args, output and error names, the temp path and the retry count still come out the same for each operation.